Several spots in the main window code use bare numbers where named values already exist. The sleep control passes raw hex to SetThreadExecutionState even though the class declares the flag constants. The authority handler checks for 0x6677 rather than the super permission level. The main permission check compares against a cast 0 instead of the zero level. This makes the intent hard to read and lets the numbers drift from their definitions. Behaviour must stay exactly the same; only readability should improve. Doc comments that explain the literals should be trimmed to match.

Right now SleepControl calls SetThreadExecutionState with 0x80000003 to keep the system and display awake, and with 0x80000000 to clear that request. The summary comment has to spell out that 0x80000003 is ES_CONTINUOUS | ES_DISPALY_REQUIRED | ES_SYSTEM_REQUIRED. The class comment even admits that SleepControl uses literals instead of the constants declared just above it. AuthorityHandler treats a level of 0x6677 as 3. The permission branch compares ((int) currentMainPermission) == 0. None of these literals say what they mean.

I plan to build the flag arguments by OR-ing the existing uint constants. The constants are uint and the extern takes a uint, so the combined value keeps the same type with no casts. This only works if ES_CONTINUOUS is 0x80000000, ES_DISPALY_REQUIRED is 2 and ES_SYSTEM_REQUIRED is 1. The last two stand next to the comment. I need to confirm the value of ES_CONTINUOUS before I rely on it. The misspelled ES_DISPALY_REQUIRED name stays as it is, since renaming it is outside this tidy-up.

For the permission checks I want to use ParameterPermission members in place of the literals. AuthorityHandler gets an int, so there I cast SuperPermission to int for the comparison. In the other branch currentMainPermission is already a ParameterPermission, so comparing it to ZeroPermission avoids the cast altogether. Both swaps assume SuperPermission is 0x6677 and ZeroPermission is 0. I need to check the enum, because a different value would quietly change which level maps to 3 or gets raised to FirstPermission. Once the code names the values, the comments that decode the hex become redundant, so I can shorten them. The remarks about thread affinity and combo indexing stay.

A test should pin down the behaviour on both sides of the change. SleepControl(true) and SleepControl(false) should pass the same flag values as before. AuthorityHandler given the super level should select entry 3. A zero main permission should still end up selecting FirstPermission. Separately, in a converter, the redundant (object) casts on Brushes.Gainsboro are being dropped as well. That does not change any returned value.